Several world-rule tests pass only because they build their own setup instead of using the game's real paths. The BlackHeart check swaps in a fresh dark-enemy selector. The Wyvern check places the head and tail straight into chosen upgrade slots. The Doppelganger check registers a fake weapon reference first. These setups hide bugs players would hit. Wyvern must fuse correctly when the head and tail are bought in the upgrade shop after other upgrades were bought and removed. Removing the fused Wyvern must clear everything. BlackHeart and Doppelganger must work with the game's real state.

Today Job23_WorldRules saves Level.DarkEnemySelector.instance and then builds a new DarkEnemySelector around a fresh DarkAbilityConstructor. Its finally block puts the saved one back. So the assertion that BlackHeart leaves exactly one of the two dark enemies enabled runs against a selector the test made, not the one the level owns. The Wyvern half calls World.HoldAt to put WyvernHead and WyvernTail at slot 1 each. That skips the upgrade shop, its heart-quartz cost and any slot gaps from earlier removals. The Doppelganger test adds a WeaponReference named after the held weapon to GearResource.instance.weapons, and Clean removes it again. That hides whether Doppelganger copes with a weapon that has no registered reference.

I want each test to use the real route. For BlackHeart, I drop the selector setup and rely on the level's own selector, which the comment now says outright. The enemy-count assertion stays as it is. If the real selector is missing or not wired at that point, the test should fail rather than be patched over.

For Wyvern, I empty the held gifts with World.Hold(), set Currency.heartQuartz.balance to 100, and go through the UpgradeShop singleton. I buy Fury, Vitality and FanWyvernHead, then remove Fury and Vitality, then buy FanWyvernTail. The two removals come before the tail on purpose. The head probably no longer sits in the first slot relative to the gaps, so the tail lands wherever the inventory puts it. Fusion then has to find the pieces by what they are, not by where they sit. I look up references by name from UpgradeResource.instance.upgradeReferences with Single, so a missing or duplicate name fails loudly. A small static lookup helper keeps those calls short. After running the program for 0.6 seconds, TimeExchange must be gone, so first.chronometer.master.timeScale is back to 1. The inventory must hold only the Wyvern id and FanWyvernReserve.

A new edge case is removing the fused Wyvern through the shop. Afterwards every slot must be null, so the reserve has to go with it rather than staying behind. Because the test spends heart quartz, I take Balances() at the start and Restore them in finally, as the earlier job in this file already does. Otherwise later tests would see a changed balance. World.Hold() and Clean of the two enemies stay in finally.

For Doppelganger, I stop registering a weapon reference, and the finally block keeps only World.Hold(). Now no test adds to GearResource.instance.weapons, so Clean no longer needs to remove from it. I strip that branch and keep the items removal and WorldRules.Banned cleanup. If Doppelganger really depended on a registered reference for the held weapon, the test will now show it. The existing assertions still check the copy, the other weapon set aside, and two Weapon components under the player.

The tests should pin down four things. The shop accepts each purchase and removal. Fusion into exactly Wyvern plus one reserve happens after out-of-order slot changes. Removing Wyvern leaves the upgrade inventory empty. The level's own selector yields a single enabled dark enemy. I still need to check that the shop's TryUpgrade and TryRemoveUpgradeObjet work headless with the balance I set, and that 100 heart quartz covers three purchases and the tail.